Several entity classes in SYMETRO.Entities use the bare name `DayOfWeek` and expect it to mean the .NET weekday enum. These include the month-view student session columns, the lesson mark columns and `ATWCalendarDay`. If our own namespace gains anything called `DayOfWeek`, those references stop compiling or resolve to the wrong thing. Every weekday reference in these classes should refer unambiguously to the system enum. Behaviour must stay exactly the same: the column header letters, the weekday arithmetic, the band text and the day-name matching.

`StudentSessionMonthViewColumns` builds 37 columns. It labels each column with the first letter of the weekday name, which it gets by offsetting the column index from `startDOW` through `IntToDayOfWeek`. `DayOfWeekToInt` does the reverse modular step. The date indexer also takes a `startDOW`. All of these are typed with the bare `DayOfWeek`, which today binds to the system enum through `using System`. In C#, name lookup checks the members of the enclosing namespace before the using directives of the compilation unit. So anything named `DayOfWeek` that is declared in `SYMETRO.Entities` silently wins. That is probably the pressure here.

An alias such as `using DayOfWeek = System.DayOfWeek` at the top of the file would not help. The namespace member is still found first. I could rename the competing name, but that may not be mine to rename. Writing `System.DayOfWeek` at every type position is uniform and has no side effects. The same applies to `StudentLessonMarkColumn`, its constructor, field and `DayOfWeek` property, to the `StudentLessonMarkColumns` `Add` overload and both indexers, and to `ATWCalendarDay`. In `ATWCalendarDay`, `Enum.GetValues(typeof(...))` and the foreach variable must enumerate the system names so the case-sensitive day-name match still works, with Sunday as the fallback. The property named `DayOfWeek` on the column is fine as long as its type is qualified. Other files that use the bare name still need a look.

Tests should pin a few things. A month view started on Monday should label column 0 "M" and column 6 "S". `IntToDayOfWeek` should wrap past Saturday. A lesson mark column created for `Monday` should get the band text "Monday". `ATWCalendarDay` should map "Tuesday" correctly and fall back to Sunday on an unknown name.